When the RCSTR3 configuration form opens, the wet-wall checkbox does not reflect the block's WallWetHtc setting. The wall heat-transfer coefficient fields can therefore show the wrong enabled state until the user clicks the box. The form should open with the checkbox matching the block and the wall coefficient fields enabled or disabled to match.

At present the initialisation sets up the wall coefficient unit combos and then goes straight to cboEqpOpt and QCalComboBox. WetCheckBox is never set from ControlContext.WallWetHtc, and chkwetp_Click is never run. So txtuvwall, txtulwall and txtuwall keep whatever enabled state the designer gave them, not the state the block implies. A non-wet wall should start with the two wet-wall coefficients off and the plain wall coefficient on. I set WetCheckBox.Checked from WallWetHtc = "Yes" and then call chkwetp_Click explicitly. Setting Checked to false on a box that is already unchecked probably raises no event, and the handler has to set the fields in that case too.

Order matters. The EqpOpt handler reads the wet box, so the box has to be settled before Utils.InitCbo(cboEqpOpt, ...). The InitCbo for QCalComboBox then re-runs cboEqpOpt_Click through the internal option's handler, which may then disable WetCheckBox and txtuwall for "Internals Only". A test should open the form on a block whose wall is not wet and check that txtuvwall and txtulwall are disabled while txtuwall is enabled, before any combo is picked.